Closing the connection while polling is running freezes the application, because the close waits for the polling worker forever. Reconnecting over TCP also makes each connection error get handled once per earlier connect. Closing should finish cleanly, and each error should be handled exactly once.

The close handler keeps calling SorguDurdur in a loop while worker.IsBusy is true, and only then closes the link. The loop runs on the UI thread, and it probably never ends. A BackgroundWorker clears IsBusy in its completion step, which is posted back to that same thread. While the thread spins, that step cannot run. I could move the close into RunWorkerCompleted, but that would split the close logic and change the order the surrounding code expects. It is simpler to let the dispatcher run pending work each time through the loop. An empty Dispatcher.Invoke at Background priority does this, so the completion runs and IsBusy clears. It also lets other UI messages run mid-close, so the handler's IsEnabled guard probably still needs a look for re-entry.

In the TCP connect path, modbusTCP_OnException is added after every successful connect and never removed. After several reconnects, one exception calls the handler several times. Removing the handler just before adding it keeps exactly one subscription, and the removal does nothing on the first connect. A test should check that one exception after two connects calls the handler once, and that closing during polling returns.